Measurer CSV import accepts rows it should reject. A romaji name that mixes letters with digits, such as "Ito2", or an ID containing a symbol, such as "5!", gets through the import check. Any such row should make the whole import fail, as an all-kanji romaji name already does.

The import's existing test only checks that "5,伊藤,伊藤,," returns -1. That passes because the kanji romaji field has no ASCII letter at all. The helpers in the string extensions (isAlphabet, IsNumericAndAlphabet, IsNumeric) use regexes with no anchors. So they succeed whenever any part of the input matches. "Ito2" counts as alphabetic, and "5!" probably passes the ID check for the same reason. The fix is to anchor those patterns with ^ and $ so the whole string must match. Adding separate extra checks at the import site would leave every other caller of these helpers with the same loose behaviour.

In the test, I loop over three rows and expect resultCode -1 for each: the kanji romaji row, a row with a digit in the romaji name, and a row with a symbol in the ID. I write each row to the CSV before importing it.

These rows end with trailing commas. So the parser probably also needs to stop reading fields once it passes the header's last column. Otherwise a trailing field could index past the header.